The Overcharge super power mishandles its two upgrades. The modifier that boosts Overcharge raises the damage multiplier but leaves the critical bonus effectively unchanged. The modifier that lengthens Overcharge is counted twice, so the power lasts longer than intended. Both upgrades should apply exactly once and scale the values they describe, so upgrades behave predictably.

The coroutine scales `overchargingModifier` by modifier 32 as a percentage, so 50 turns 1.2 into 1.8. For the critical bonus it adds `(int)(modifiers[32] * 0.01f)` on top of `overchargeCritical`. That is the bare percentage cast to an int, so any value under 100 adds nothing. The intent is clearly the same percentage growth as the multiplier. I will compute it as `overchargeCritical * modifiers[32] * 0.01f`, cast to int, so 40 with 50 becomes 60. Truncation still drops fractions, which is acceptable for an integer critical value.

The wait is `time + time * modifiers[31]% - 2`. The 2 is held back for the warning animation. As I understand it, `time` already includes modifier 31 by this point, so the extension is applied twice. I will wait `time - 2`, though I still need to confirm where `time` picks up modifier 31. If `time` is under 2, the first wait is negative, which was already possible before.

A test should check three things. With modifier 32 at 50, the critical rises by 60 from 40. With modifier 32 at 0, nothing changes. With modifier 31 set, the power ends after `time` seconds and not longer.